The Dwg publisher stores the result of GetAutoCadApplicationProcesses in a variable named `process` and passes it to RunAutoCadScript. That result is really the list of paths of the enabled custom AutoCAD scripts (.scr). The misleading name makes the publishing flow hard to follow. The name should say what the value holds, and it should match the Pdf publisher.

In the Dwg publisher, the local `process` is assigned from GetAutoCadApplicationProcesses(PublishingRequest) before OpenFile. It is then handed to RunAutoCadScript after LoadNetLibrary. The Pdf publisher does the same thing with a variable called `existingProcesses`, and it carries a comment claiming the running AutoCAD processes are captured so the script step can tell which are new. What the method actually returns is the list of paths of the configuration's enabled custom scripts. So both the local names and that comment mislead. I rename the local to `scriptFullFileNames` in both publishers, and in the Pdf publisher I replace the comment with one describing the value as the script paths.

Renaming GetAutoCadApplicationProcesses itself would also be fair, since its name misleads too. But that touches the base class and every caller, so this time I only rename the locals. The call order, the waits and the finally cleanup stay exactly as they are, so nothing behaves differently. Since nothing in behaviour changes, no new test is needed; a build and the existing publish runs are enough.